The offline earnings handler declares its own delegate named UnityAction, which returns bool, plus a UnityAction_double variant. The name clashes with Unity's own UnityAction and is misleading about what it returns. Callers of the short-term override and calculation-modify hooks should see ordinary, familiar delegate signatures without changing how those hooks behave.

Right now the class nests two custom delegates: a parameterless UnityAction that returns bool, used for ShortTermOverride, and UnityAction_double that maps a double to a double, used for CalculationModify. Inside the class, the non-generic name shadows Unity's void-returning UnityAction, while the generic UnityAction<PopupBase> and UnityAction<double> fields right next to them still mean Unity's types. That is confusing to read and to call: a caller's lambda has to return bool even though the type name suggests a void callback. Nothing about these shapes needs a custom type, so I am switching the fields and the AddShortTermOverride and AddCalculationModify parameters to Func<bool> and Func<double, double> and deleting both nested declarations. I am keeping ExtraSecondsOverride because it is a named, documented shape that is not causing trouble.

Lambdas and method groups that callers pass in still bind the same way. Any code that names OfflineEarningsHandler.UnityAction or UnityAction_double explicitly will break, so I need to search for those. I also need to confirm that System is imported for Func. Multicast behaviour stays the same: += still combines the delegates, and invoking them still returns only the last result. A test should register a bool-returning override and a doubling modifier, then check that the calculation results match what they were before.